When a developer opens a form such as 99026 in test mode from the developer menu's Doc Forms item, no stored document exists behind it. Today the document window still treats it as a stored document. Some commands try to work against a document ID that isn't there or re-read a record that was never saved. Opening a form in test mode should show the window normally. Commands that need a stored document (raw import and raw export) should simply be unavailable, and closing the window should not ask to save.

At present the document window copies Rp with new ReportParams(Rp) after Execute has run, and that copy re-reads the stored document. A test-mode document has none, so the copy has nothing real to load, and the parameters the menu built (templates, form number, empty type and taxpayer ids) are probably lost or disturbed. GetDocSlot, RawExportDocCanExecute and the raw import check only whether DocId parses as a GUID. None of them knows about IsTestMode, so they depend on whatever DocId the copy happens to carry.

I make IsTestMode the explicit signal. The window keeps its own Rp when in test mode instead of copying it. GetDocSlot returns null in test mode and leaves the cache empty, as it already does for a bad GUID. Both raw import and raw export report false before the GUID check. Keying on the flag states the real reason ("never stored") rather than relying on DocId happening to be empty or malformed.

The test pins this down end to end. It builds the ReportParams that MainForm.biReportList_ListItemClick uses, with IsNew and IsTestMode set and templates from the startup path. It marks the GNIVC tester as not installed, as on this machine, shows a FormDocument on a B2StandardReport, and registers its commands. It then asks CanExecute of six commands: the GNIVC check, save, print, the XML export, raw import and raw export. All six should be false. The GNIVC check is false because there is no tester. Save and print are off in test mode, which I expect to already hold. The XML and raw exchange need a stored document. Closing must not prompt to save, and the form is disposed in a finally block so a failure does not leak the window.